After the game is paused or closed and started again, the golden business income goes back to zero. Anything bought into it before the restart stops paying out. Players lose progress they paid for, so this income should survive a save-and-restart like the other counters do.

Right now goldeniscrese is a field on Game, and a comment says plainly that it is not part of Save, so it always starts at 0 after a restart. The save routine writes CountMusic, CloseNalog and the other fields into sv and stores it as JSON in PlayerPrefs. The load routine reads them back. goldeniscrese is in neither routine, so the golden income is lost on every launch. The cleanest fix is to treat it the same way as its neighbours. That means a new int field in the Save class, one copy into sv when saving, and one copy back when loading. I then drop the stale comment and reword the note on the still-unsaved fields so it no longer says "either". Older saves have no such field in their JSON, so JsonUtility probably leaves it at its default of 0 and nothing breaks.

In the existing SaveAtPauseIsShownAtTheNextStart test, I pay for gold_25x and run the bonus steps aBonus1s and aBonus5s before pausing. After the restart and a wait of 60, GoldScore should read "1". That proves the golden income is still accruing after a restart.